Equality on AEAttributeSetDictionary behaves unexpectedly. Two dictionaries holding the same key/array pairs can compare unequal only because they enumerate in a different order. GetHashCode can also differ for dictionaries that Equals treats as equal. Equality should depend only on key and value contents, and the hash code should agree with it, so the type works as a dictionary key or set member.

Right now Equals calls SequenceEqual with AEAttributeSetKeyValuePairEqualityComparer, so pairs are compared position by position in enumeration order. A Dictionary's enumeration order is not a contract and can depend on insertion and removal history, so equal contents can come out unequal. GetHashCode XORs Keys.HashCodeOfElements with Values.HashCodeOfElements. The values part hashes the long[] objects by reference, while Equals compares arrays as sets through the pair comparer. Two equal dictionaries with distinct but equivalent arrays therefore probably hash differently, which breaks the Equals/GetHashCode contract.

I will match entries by key. If Count is equal and every pair of this dictionary has a key that TryGetValue finds in the other, and the comparer accepts the two pairs, the dictionaries are equal. Keys are unique, so equal counts plus every key found makes the key sets the same. Building a KeyValuePair from the other's value lets me reuse the same comparer instead of writing separate set logic for arrays. For the hash I XOR comparer.GetHashCode over all pairs, which does not depend on order and uses the same semantics as Equals. This assumes the comparer's GetHashCode is itself order-insensitive over the array elements, and I still need to check that. XOR lets identical pair hashes cancel, but that only costs spread, not correctness. Tests should cover the same pairs inserted in a different order, arrays with permuted elements, unequal counts, a missing key, and equal hash codes for every equal pair of dictionaries.